The test suite has two nearly identical private helpers that record progress reports synchronously: a string-only one in the service rule tests and a generic one in the cleaning service tests. Keep one shared helper so the test code is not duplicated and cannot drift apart.

In ServiceRuleTests, a private sealed SyncProgress takes a List<string> and implements IProgress<string> by adding each report to the list. CleaningServiceTests has its own private SyncProgress<T>, which does the same thing for any T. The only purpose of either is that the log is complete when the awaited call returns, unlike Progress<T>, which posts through a synchronization context. The generic one is a strict superset of the string one, so I keep that one. I move it out of CleaningServiceTests as an internal type at namespace level, where both test classes can use it, and delete the nested string version.

The one call site here becomes new SyncProgress<string>(log). Its behaviour is unchanged, so RunCatalogBatchAsync and the uninstall assertions should still see the same log. Both test classes need to be in the same namespace for the unqualified name to resolve, and that still needs a check. No new test is needed; the existing tests passing is the proof that nothing changed.